The question-select test drives the page arrows by pressing one and then waiting a fixed number of frames, hoping the scroll has settled. It never checks that a press actually started a scroll, so a dead arrow or a slow scroll could pass or fail by chance. It also stops at the first page and never covers the wrap-around from the first stage back to the last. The test also still writes a debug log file to /tmp on every run. I want the arrow steps to wait for the scroll to really come to rest, the wrap to the last stage covered, and the stray file write gone.

Today each arrow press in the test is a call to OnPressScrollBottom or OnPressScrollTop on the QuestionCustomScrollRect, followed by Host.Step(120). Nothing checks that the press did anything. If the arrow is ignored, the test just burns 120 frames and relies on later page asserts to notice. If a scroll ever takes longer than that budget, the asserts read a half-moved page. The scroll rect already exposes a State that goes to TARGET_SCROLL while it moves toward a page and back to IDLE when it stops. That is the real signal to wait on, rather than a frame count.

I'll add a small private helper next to PageInView and Background that takes a direction. It finds the scroll rect, presses the matching arrow, and asserts the state is TARGET_SCROLL straight away. Then it uses Host.StepUntil to wait for IDLE, still capped at 120 frames so a stuck scroll fails instead of hanging. After that it takes one extra Host.Step. I add that step because whatever reacts to the new centre page, such as the background cross-fade and GameData.PlayStageIndex, probably updates a frame after the scroll stops. Putting this in one helper avoids repeating the find, press and wait at every call site, which is what the inline calls do now.

With a reliable step in place I can extend the path. From the third stage (index 2), three presses up go 1, 0 and then round to the last page. The test should pin that: PlayStageIndex and PageIndex both 4, and the background "bg_thumb5". That is the wrap the infinite scroll is meant to provide, and it is not exercised at all today. Two presses down then go from 4 to 0 and then to 1. The test should assert that PageIndex is 1 there, because the tile-tap section that follows expects the second stage's unlocked list. I keep the existing checks on stage 2: locked list present, unlocked list absent, background "bg_thumb3".

Separately, I'll remove the System.IO.File.WriteAllLines call that dumps Host.Log to /tmp. It was leftover debugging that writes outside the test sandbox and has nothing to do with what the test asserts. I'll keep the comment on the arrow section in step with the new count of three presses up and the wrap to the last page.